The friend screen and the player profile are built without their notification badges. The friend view has no unread-message or pending-request badge, and neither the profile nor its reward panel has a gift badge. Players get no sign of new messages, friend requests or gifts, and the views probably hit null references when they try to update those counts. Each badge should exist, with its count, and stay hidden until there is something to show.

The builder sets up the social UI in code. `Social` creates the `FriendView` with its list and request tabs, then the `PlayerProfileView` with a `RewardView`, the statistics view and so on. `View<T>` makes a child, deactivates it and adds the component. Some fields get assigned directly, like `friendListTabView`, `loopableFriendListScrollRect` and `LikesRewardPrefab`. The badge fields get nothing. Those are `messageBadgeObj`/`totalMessagesCountText` and `friendRequestBadgeObj`/`friendRequestCountText` on the friend view, and `giftBadgeGo`/`giftBadgeCountText` on both the profile and the reward view. They stay null, so the badges can never appear and any code that touches them probably fails.

All four badges have the same shape: a GameObject holding a count text. So I want one helper that makes the child, hides it, and wires both fields. I'll go through the existing `Set` with the view's type name rather than assigning the fields directly. The names differ per view and may not be public, and `Set` probably handles that the same way it does elsewhere, though I still need to confirm how it looks up fields. `Text(go, count)` puts the label under the badge, so hiding the badge hides the count too. Starting inactive matches how `View<T>` treats its children, and the views can turn the badge on when a count is non-zero. A test should check that each of the four badge pairs is non-null after building, starts inactive, and that its text is a child of the badge object.